The constants class has a misleadingly named alias, CentimetersOfMercuryAt0DegreeCelsiusPerCentimeterOfWaterAt4DegreeCelsius. Its name claims a centimetre-of-mercury ratio, but it holds the millimetres-of-mercury-per-centimetre-of-water value. It should go, so the water-column conversion reads as what it actually computes.

The method that turns centimetres of mercury into centimetres of water first converts to millimetres of mercury with ToMillimetersOfMercuryAt0DegreesCelsius. It then divides by CentimetersOfMercuryAt0DegreeCelsiusPerCentimeterOfWaterAt4DegreeCelsius. That constant is only an alias of MillimetersOfMercuryPerCentimeterOfWater, so the arithmetic is right, but the name contradicts the units in play. The dividend is millimetres of mercury, not centimetres. A reader checking the math would reasonably suspect a factor-of-ten error.

I'll drop the alias from the constants class and divide by MillimetersOfMercuryPerCentimeterOfWater directly. Because the alias points to the same string, the value is unchanged, and the feet and metres of sea water and water-at-4°C conversions built on this result should not shift. I still need to search the project for any other use of the removed name, since anything referencing it will stop compiling. A test should pin a known centimetres-of-mercury input to its expected centimetres-of-water output, so the result is shown to be identical.